Several JSON-handling spots in the logic layer cast values to the type they already have, for example casting the result of AsObject() to JsonObject. These casts do nothing, add noise and trip analyzer warnings. They should go, with behaviour left exactly as it is.

In the ticket-response handling, the top-level object comes from JsonNode.Parse(ticketResponse).AsObject(), which already returns JsonObject, and then gets cast to JsonObject again. The cast changes nothing. AsObject() is what throws when the body is not a JSON object, and the comment says the catch turns that into an error and a false return. That behaviour does not depend on the cast. The same pattern appears a second time further down, so I fix both.

The same cleanup fits the related logic files. JArray.Load and JObject.Load already return their own types, ToArray() already gives string[], and the FirstOrDefault() calls over string projections already yield string. I keep the casts that do real work, such as (JObject)JToken.Parse and (string)a.Value. No test needs to change. Existing tests for ticket status parsing, including the non-object-body error path, should still pass.